The sales form can throw a NullReferenceException when the detail grid has rows but no current row. This can happen while the grid is being refilled or its selection is cleared. Handlers that read the current line should skip their work quietly in that case and not fail.

In this form, two handlers index _Venta.Detalle with grdDetalle.CurrentRow.Index. The first guards only on _Venta.Detalle.Count > 0 and grdDetalle.Rows.Count > 0. The second calls MostrarInformacionProducto and then guards only on the detail count. Neither guard covers the case where CurrentRow is null, which a DataGridView allows even when Rows.Count is above zero, for example during a rebind. When that happens, .Index dereferences null. I plan to add a CurrentRow != null test to each existing condition. This changes the current behaviour when no row is current: nothing inside the block runs. I prefer that to wrapping the access in a catch or defaulting to row 0, because either of those could act on the wrong detail line.

MostrarInformacionProducto in the second handler still runs before the check, so it probably needs its own guard. That looks like the first handler, but that needs confirming. The same pattern repeats in the sibling sales forms, the Pedidos form and the Inventario grids' SelectionChanged handlers, so they should get the same guard. A test should fill the grid, clear CurrentCell, fire the events, and assert that no exception is raised and the ReadOnly state of the quantity column is left unchanged.